The multi-printer status check sends malformed JSON when no serial numbers are passed. The Serial_Numbers value comes out as an unclosed quote instead of an empty list. An empty set of serials should produce a valid request body with an empty array, and the server should be able to parse it.

Right now the body starts as {"Serial_Numbers":[" with the opening quote of the first item already in place. The first iteration of the loop over theSerialNumbers appends the escaped serial and a closing quote. That works for one or more serials. With an empty collection, though, the loop never runs, so that stray quote is never closed and the body ends as ["]}. The existing comment even admits this. The fix is to give the first item its own opening quote, as later items presumably already do in the else branch (that still needs a look). The array then begins as a bare [ and closes cleanly whatever the count.

Special-casing an empty list would also fix it. But moving the quote makes every item symmetric and removes the odd case instead of patching around it. Tests should pin down three bodies: with no serials it is {"Serial_Numbers":[]}, with one serial it is ["A1"], and with "A1","B2" it is ["A1","B2"]. One more test should check that a serial containing a quote is still escaped by JsonEscape.